Creating a bill of quantities (LV) from an estimate does not work: choosing "LV erstellen" stops with a not-implemented error, so nothing reaches AVA. The step should write an LV under the number and name given in the dialog. It should hold the estimate's positions for the chosen lots, parts, cost groups and trade sections, placed under sensible titles, with quantities and prices as the estimate reckons them. It should optionally fill each position's takeoff and then open AVA on the project. An existing LV number must not be overwritten. The send step beside it should also stop failing when its helper object is not a COM object.

Right now `erstelleLV` only throws a `NotImplementedException`, so every caller in the dialog fails as soon as it tries to build an LV. Near it, the cleanup after the send step calls `Marshal.ReleaseComObject(c1bp_Post)` without checking anything. That call throws when the object is a plain .NET object rather than a COM wrapper. Guarding both release spots with `Marshal.IsComObject` is a small, safe fix, and it keeps the existing behaviour for real COM objects.

For the LV itself I want to reuse what the project already has rather than invent a numbering scheme. `GetOZMaske` already works out the level widths, their labels, which level is lot, part, LB or subtitle, and whether a single lot or part can be saved. I call it over a collection of the hierarchy rows the positions really use. If it reports that a lot or part level can be dropped, I rebuild the collection without those parents and ask again. Two passes are enough because dropping can only shrink the set. The width of the position part is the run of trailing "P" in the mask. That gives `PFillLen`, and the header's `HierKz` is the number of distinct non-"P" characters.

Selection comes right after the check for an existing LV number. The dialog passes lot, part and LB choices as comma-separated text, and the KGs come from `txtKGs`; empty text or `Trt("ALLE")` means no filter. A detail counts if it is a position or a sub-element position. With dummy positions allowed, a DINNR row with its own non-computed `GPSchaetz` also counts, but only if no chosen position falls under that KG; I remove such rows after the loop. Dummies are off when only positions are wanted or when the LB comes from the positions (`chkPositionsLBNrAlsHiererchie` or an estimate after elements). If nothing remains, or if `cBaseLVHeader.Exist()` finds the number already, I show a message and leave. That is the "do not overwrite" rule.

Rows are written into `<LV>ProNr__LVNr.BP3LV`, which `DateiVorhandenOrStruktur` creates from `LVSTRUK.BP3LV`. A dictionary keyed by the growing OZ makes each title exactly once, chained by `ParentId`. Position numbers count per parent from `Startwert` in steps of `Schrittweite`, which I set to 1 and 1. With subtitles, a KG number longer than three characters splits: the first three characters become the LB title, named by `getOrigBezByNr`, and the remaining letters and digits become the subtitle. When joining is asked for, equal positions are those with the same parent, short text, unit, unit price and text source; their quantities add up, and GP is re-rounded each time.

Pricing follows the estimate. A lump-sum KG is 1 "psch" at `GPSchaetzNetto`. A sub-element position uses `ELEMenge`, with `EPNetto` times the `EPFaktor` of its root element found upward through the ELENR rows. A normal position uses `Menge` and `EPZuschlagNetto`. The header's VAT falls back to `GetMWSTSatz` when the estimate has none, and the name is cut to 60 characters and short texts to 255. The takeoff goes through the existing `writeKommentarToAufmassOfPosition` and `writePosMengeToAufmassOfPosition` with `chkMassenAnlegen`. The progress bar stays visible only when more LVs follow. AVA starts only if its exe exists; otherwise a message shows the command line.

Tests should pin down several things: that an existing LV number leaves the project untouched; that "ALLE" and empty text mean no filter; that a single lot or part gets no title level; that position numbers restart under each title; that joining merges only truly equal positions; that lump-sum positions appear only for KGs without chosen positions; and that sub-element prices carry the root factor. Calling the send cleanup with a non-COM object should no longer throw.